After a group flattening run, the border-info edge copier stays registered as a listener on the layout, while the insets and halo copiers are unregistered during cleanup. Later operations on that layout keep calling a stale copier whose edge map has already been disposed. Cleanup should leave the layout with no listeners from the flattener, so repeated or later runs behave correctly.

During setup the flattener adds several listeners to hlayout. The insets and halo copiers are kept in fields (insetsListener, haloListener), so the cleanup code can pass them to RemoveListener. The BorderInfoEdgeCopier is built inline over originalNodeMap and handed straight to AddListener. No reference is kept, so cleanup can't remove it. Cleanup then removes the BorderInfoDpKey provider and disposes originalNodeMap. That leaves a listener on the layout that points at a disposed map. Each new flattening run would probably also stack one more copier on top.

I'll follow the existing pattern. I'll add a borderInfoListener field, assign it where the copier is created, and remove it in cleanup with the same null guard used for the halo listener. The guard covers cleanup running without setup having run. I'll remove the listener before disposing originalNodeMap so nothing can fire against a freed map. Whether hlayout can change between setup and cleanup still needs a look. A test should run flattening twice on the same layout and check that, after cleanup, no border-info listener is left and edge changes no longer reach the old map.